When an account entry in the parameter editor is not followed by a password parameter, typing any non-empty value into the custom password edit crashes with a NullReferenceException. Validation should tolerate the missing password parameter and simply skip the check, so editing keeps working.

Today pwEditCustom_Validate only checks that e.Value is not null before calling CheckTextValidation with passwordParam. When the account entry has no password parameter after it, passwordParam stays null. Any non-empty input then reaches CheckTextValidation with a null parameter and throws, which the existing comment already describes. The fix is to guard on passwordParam being null in the same condition. When it is null, the whole condition is false, so the entry is not checked and e.IsValid is left alone rather than set to false.

I could instead make CheckTextValidation itself handle a null parameter. But its behaviour for other callers still needs a look, and the guard at the call site keeps the fix local. I also update the comment so it says the entry goes unchecked rather than that it throws. A test should cover three cases. A non-empty value with a null passwordParam should not throw and should stay valid. A null value should behave as before. A set passwordParam should still mark failing input Critical.